The DAL call sites no longer compile against the shared APSV hourglass and max-rows hooks, because those hooks are now declared with their own delegate types instead of plain Action. The callers need to build again, while still showing and hiding the hourglass exactly as they do today.

In this function, the show and hide hooks are each read from APSV into a local declared As Action. The local is checked for Nothing and then invoked. Reading into a local first means the null check and the call see the same delegate, even if another thread clears the hook in between. Since the hooks are no longer Action, that assignment fails. I keep the snapshot pattern and only change the local's type to the hook's own delegate type, ShowDALHourGlassDelegate or HideDALHourGlassDelegate. I could wrap the hook in a new Action or cast it, but that adds a conversion for no benefit.

The related functions in other files need the same treatment. Where a local is used, including the max-rows handler, I retype it the same way. Where the hook is called directly after a null check, I switch to an explicit .Invoke() so the call isn't read as a member access on the field. The hide hook in the Finally still runs on every exit. A test should check three things: each hook fires once when set, nothing throws when a hook is Nothing, and hide still runs when the body throws.